Different parts of the lighting and shadow code each refer to a light's "no shadow" state through their own enum: LightShadowType, DrasarioLight.ShadowType or DrasarioShadowType. Every comparison against LightData.shadowType should use one shared shadow type enum, so the checks stay consistent and compile together.

In this file, PrepareShadows and the later render method both return early when light.shadowType equals LightShadowType.NoShadow. Elsewhere, other code compares against LightShadowType.None, DrasarioLight.ShadowType.None or DrasarioShadowType.None. LightData's shadowType field is moving to a single shared ShadowType, and that makes these comparisons stale. They probably will not even compile, because the enum types no longer match. I could add conversion helpers or cast between the enums. Comparing directly against ShadowType.None is simpler and leaves nothing to drift out of sync. That is why I switch both checks here, and I keep the early return false in the second method unchanged.

Other places need the same fix. The shadow-light registration job, the baked/mixed light packing, and OnRegister, OnUnregister, OnTransform and the shadow-type change handling in the lights manager all compare shadowType. In the registration job, LightType.Directional also becomes DrasarioLightType.Directional. A test should check two things. A light with ShadowType.None must skip shadow preparation and get no pooled Unity light. Any other shadow type must still get both.